The scripted player lets a test do things no real player can. `call` runs any public method on any live game component. `set` switches objects on and off. `send` accepts any message whose name starts with "On". As a result, a scripted run can skip the UI entirely and prove nothing about what a player can reach.

I want the player limited to what a person can actually do: `tap` presses a UI button through its real click handlers, and touches land at true screen positions. Objects with repeated names need a way to be told apart.

`call` and `send` should accept only the few static calls and messages the game itself uses without a button. The host also needs a `--skip-video` switch.

Today `call` searches the game assembly for any non-static class by name. It picks the public method whose arity fits, finds a live component (one on an active object first), and converts arguments into enums, GameObjects, components, or null. That reaches every handler a button would fire and much more. `set` calls SetActive on any object, and `send` forwards any "On…" name through SendMessage. A script can therefore open panels and flip state no tap could produce. Meanwhile `tap` never presses a button at all: it hands the object's raw transform position to TouchBegin, even for board objects living in world space.

The fix is to make tapping the main route. `tap` will look for a Button on the named object and press it with Engine.PressButton, so its onClick listeners run. Every other object, and any "@x,y" point, keeps going through Touch. The listeners only exist if the scene builders wire them, so that wiring has to happen alongside this change:
- the menu's mode arrows, play, settings, leaderboard, share, rate and ad buttons;
- the remove-ads and restore buttons;
- the mode screens' restart, sound, tool, free-tools and teach-close buttons.

I could keep `call` general and block a few methods, but a block list would always lag behind the code. An allow list instead names the two public static calls no button reaches: ChessBoardUtil.LoadPrefabFromBundle and StringDecryptor.DecryptString. Messages get the same treatment with OnPauseGame and OnResumeGame, which PauseBehaviour declares. `set` goes away entirely.

With the allow list in place, `call` can be much simpler. It looks up the type with Assembly.GetType and the method as public static. It requires the argument count to match exactly and converts each argument with Convert.ChangeType. Both listed methods take only strings and a bool, so that conversion should be enough. The result always prints as "= …", which is probably fine since I expect both methods to return a value, but that needs a check. FindType, Live, Fits and the rich Convert all go. Comp stays, moved next to GameComps, because `send` and probably `info` still rely on it.

Coordinates need care. A UI object's position is already its screen point, so an object with a RectTransform passes through unchanged. World objects and "@x,y" points go through Engine.ScreenPoint first. The help text must now call "@x,y" a world point. Names are a second problem: Engine.Find returns one arbitrary match when names repeat. Obj will accept a "Parent/Child" path, match it by walking up the transform parents, and prefer active objects. A single name still matches any object with that name. A "@" argument skips the button lookup, since it is not an object. The settle step still follows tap, drag, uidrag, key, call and send, and the help now lists send among them. The host also threads `skipVideo` through to ServiceSettings, with its help line updated.

Tests should pin down several things:
- tapping a wired button runs its listener;
- tapping a board cell reaches the right cell through the screen-point conversion;
- a Parent/Child path picks the intended object among duplicates, and the active one wins;
- an unlisted `call` fails with the "buttons are pressed with tap" hint;
- a listed call with the wrong number of arguments reports the count it takes;
- `send` of anything other than the two messages is refused;
- `set` is no longer accepted.